The PayPal, IPS and Tenpay return pages each carry their own copy of the same page code: the order field, loading the order, the resource-string helper and the load-event wiring. Only how each finds its order differs. They should share one page so fixes apply to all.

Today OrderComplete parses orderID from the query string and calls GetOrderDetails only when the parse succeeds. OrderReturnBy looks up billno through GetOrderID. PayResult tries sp_billno first and falls back to the order number inside attach. Everything else is duplicated across the three pages. Page_Load is private, so a subclass cannot reuse it. I am keeping Page_Load in OrderComplete and moving only the lookup into a protected virtual GetReturnedOrderID that returns 0 when there is no order. The other two pages then inherit from OrderComplete and override just that method. Making the whole Page_Load overridable would let each page drift apart again.

One behaviour changes. When orderID is missing or not a number, PayPal's page now calls GetOrderDetails(0) instead of leaving a fresh OrderDetails. The other two pages already pass 0 in that case, but I still need to check what GetOrderDetails returns for 0. The subclasses' markup should keep binding to the public order field and to GetResourceString. Tests should cover each gateway's parameters, the attach fallback, and a bad orderID.